When the Word export dialog is constructed, failures during setup are swallowed silently. If the custom properties or project list cannot be copied, the dialog opens half-initialized with null fields and nobody learns why. Setup errors should surface to the caller instead of being hidden.

The constructor calls InitializeComponent, stores ProjList and ClienList, clones WordCustProp and WordExpProjList with an "as" cast, and then calls SetWordExprojectCombobox. It wraps all of this in a try whose catch (Exception) is empty. That hides two kinds of problem. If Clone returns something of an unexpected type, the "as" cast quietly gives null. Any exception along the way, such as a null argument or a failure while filling the combobox, is discarded, and the form is left in a broken state that only fails later and further from the cause.

I'm switching both clones to direct casts so that a wrong type raises an InvalidCastException right away, and making the catch rethrow with a bare throw so the original stack trace is kept. I keep the try/catch instead of deleting it, which leaves a clear place to add logging later. Callers that create this dialog now get an exception where they used to get a silently broken form, so those call sites probably need a look for handling. A test should pass null for WordCustProp and check that the constructor throws instead of returning a form.